The Bluetooth connection manager misbehaves when connections drop and restart. Calling StartListening while an accept thread exists only cancels it and returns, so listening may never resume. Cancelled threads stay referenced afterward. Writes can hit a missing connected thread. The accept loop can run without a server socket. The read loop passes its single reused buffer to the handler, so received data can be overwritten before the UI reads it. I/O errors during a write may not report connection loss. I want reconnection to work reliably and received messages to arrive intact.

Right now StartListening cancels accThread and returns immediately, even if a connected thread also exists. It also never clears accThread or mConnectedThread after cancelling them, so later checks still see stale objects. The doc comment says cancelling the connected thread posts READY_TO_CONN, which calls StartListening again. But the early return on the accept branch leaves no such callback, so listening can stall. I'll cancel the accept thread and null it, then fall through. If a connected thread exists, I cancel it, null it and return, and let the READY_TO_CONN round trip start the new accept thread. Otherwise a fresh accept thread starts. I'm updating the summary comment to match.

Since mConnectedThread can now be null while m_Connected is probably still true for a moment, the write path checks both before taking the reference. It silently discards data, as the existing comment promises. In the accept thread's Run, mmServerSocket may be null if listen creation failed, so I return before the loop instead of hitting a null reference. In the read loop, the one buffer reused across reads is passed as is to ObtainMessage. The handler runs on another thread, so the next Read can overwrite the bytes before they are consumed. Cloning per message fixes this at the cost of one small allocation per read. I'm also fixing the comment that claims the buffer is passed as is. The write catch currently handles one exception type. I'm adding a separate System.IO.IOException catch that also calls ConnectionLost. Its position relative to the existing catch still needs a look, since C# rejects an unreachable catch.

Tests should check three things. A StartListening call with only an accept thread ends with a new one running. With a connected thread, it cancels that thread and waits for READY_TO_CONN. Successive MESSAGE_READ payloads stay distinct even when the handler is slow.